This grammar rule only recognises the OPTIONAL keyword, so input that uses YES in that spot does not parse. When the keyword is missing, the rule still builds a node and stores the wrong token as its optional value. YES should work the same as OPTIONAL, and any other token should make the rule fail cleanly.

At this point the rule saves the cursor and tries to match Tokens._OPTIONAL. On failure it calls MλFailed but keeps going. After the if/else it assigns optional = cursor.c.Value whatever happened, and then parses the literals. So a missing keyword gives a half-built node whose optional field holds an unrelated token. I'll widen the match to also accept Tokens._YES, and move the optional assignment into the success branch so it only ever holds the matched keyword. On failure I reset the cursor to c1 and return null, the same early exit the rule probably uses elsewhere, so callers can backtrack to other alternatives. The ternary binds looser than ||, so the null check still guards both MλMatch calls.

A null Value now takes the failure path and returns null too, where before it ran on. Tests should cover OPTIONAL and YES each producing a node with optional set to that token. They should also check that any other token, or end of input, returns null and leaves the cursor where the rule started.